The form that hosts the workflow designer and runtime has handlers with single-letter names: x, s and q. Button4_Click also keeps the created workflow instance in a variable called r. From a name like this nobody can tell which event a method handles. One has to hunt down the line where it is attached. Please give these handlers and that local descriptive names that show which control or runtime event each one serves. Behaviour must not change: the same handlers stay attached to the same events, and the console output stays the same.

Right now the form load attaches this.x to the designer's 事件 event. It attaches this.s to 引擎.Started and this.q to 引擎.WorkflowCompleted, and then calls StartRuntime. x puts the sender into PropertyGrid1.SelectedObject. s prints "引擎启动" and q prints "实例完成". In Button4_Click, r holds what CreateWorkflow returns, and r.Start() runs after the XmlReader block. The comment above that call explains why r cannot be null at that point. None of this is broken. The names just hide what each piece is for.

I will use the usual source_event naming: 工作流设计器1_事件, 引擎_Started and 引擎_WorkflowCompleted. The form already uses this pattern with Button4_Click, so the new names match the rest of the class. I rename r to instance, and I rewrite the comment so it mentions instance instead of r. Its meaning stays the same.

The handlers are public, so I should check whether any other file refers to x, s or q by name. The attachments in this file are the ones I know must change. The order still matters: handlers are attached before StartRuntime, so the Started event is still caught.

The code activity gets the same cleanup. Its handler codeActivity1_ExecuteCode becomes jaltavia_ExecuteCode, after the activity it belongs to, and the delegate wiring changes with it. In 设置_要输出的文字, the parameter v becomes 文字 and the local i becomes 属性.

I am not changing any logic, so a test only has to confirm that behaviour is unchanged. Starting the runtime should print the start message. Loading a workflow from the file should start it and print the completion message. Firing the designer event should still update the property grid's selection.